Signed EOL parameters decode wrongly. A one-byte signed value such as FF comes out as 255 instead of -1, and an SS value such as FF FE comes out as 65534 instead of -2. Negative parameter values are therefore reported as large positives. Signed types should decode as two's-complement values, while unsigned types stay unchanged.

Right now the one-byte case just before SS parses its hex byte with Convert.ToInt32(ValueString, 16) into buf5 and assigns that result straight to Temp. That case is probably the signed-char type, but I still need to confirm its label. SS joins ValueArray[ByteStart+1] and ValueArray[ByteStart+2], high byte first, parses the result into buf6, and assigns it the same way. Its comment even states that SS is read as unsigned. So a set top bit never turns into a negative value. The bounds checks that return NotInLidIndicator are correct and stay as they are.

The fix is to narrow each parsed int to its real width: cast buf5 to sbyte and buf6 to short, inside unchecked so the reinterpretation does not depend on compiler overflow settings. Then I widen back to Temp. I prefer this over manual arithmetic such as subtracting 256 or 65536 when the top bit is set, because the cast states the intent and covers every value. The UC case and the other unsigned cases stay as they are. I also update the SS comment to say the value is signed. Tests should check SS with 01 2C giving 300, 7F FF giving 32767, 80 00 giving -32768 and FF FF giving -1. For the one-byte case, 7F should give 127, 80 should give -128 and FF should give -1. UC should still read FF as 255.